The sales order and reserve invoice list screen no longer matches the UI framework it builds on. It still uses the old value-type and image-type names, such as sBDImage and Red_X_Cross, and the old way of formatting due dates. Bring it in line with the framework's current names so that it builds and shows its icons and dates like the other document screens.

The screen constructor sets both the stock-availability column and the details column to Types.sBDImage. It gives the stock column ImageType.Red_X_Cross. Each row's due date is built with info.DocDueDate.ToUIString(), an extension-method call. The framework now exposes Types.Image and ImageType.Cross. Date formatting goes through Utility.ToUIString(date), and the sibling screens are moving to that helper. The old form probably relied on an extension that no longer resolves, since one of the other screens swaps its MelneTor.Commands import for MelneTor. So I map sBDImage to Image and Red_X_Cross to Cross. ImageType.Details stays as it is. I call Utility.ToUIString with the due date.

I could add a local extension shim to keep the old calls compiling. But the other screens already use the static helper, and a shim would hide the rename instead of following it. This file probably needs the same using change, which I still need to check. The delivered count and the document-number prefix stay as they are. A test should check that the due-date label matches the other screens' format and that the stock column shows the cross icon.